The UI test helper cannot get past Open/Save file dialogs. When a screen, such as the listing's Excel export, shows one, the test blocks or cannot choose where the file goes. Tests need to set the path to type into the next file dialog, or cancel it. They also need a simple way to raise control events like KeyPress or CellClick the way a user would.

The helper already walks the open forms and closes the dialogs it recognises, setting DialogResult.Cancel in one branch before calling f.Close(). Under Mono, a FileDialog is not native. It shows as a form of type "DialogForm", and its "owner" field holds the FileDialog, so I can handle it in that same loop. I read the owner through the existing Campo helper. Then I reach FileDialog's private "fileNameComboBox", "openSaveButton" and "cancelButton" by reflection, type the path into the combo box, and click the right button. A shared Archivo field carries the path. When it is Nothing, the cancel button is clicked instead. This goes through the dialog's own confirm logic, which is probably better than faking the return value. The private field names are Mono internals, so this is fragile. Matching on the type name keeps it from touching other forms.

I am also adding Lanzar, which finds the control's protected On<event> method by the event args type and invokes it on the UI thread through Ui. The new VerListado test should set Archivo, click Button8, check that "Archivo exportado correctamente" appears, and read the workbook back.